The script binding tests set up their own environment by hand. They make their own temp data folder with a main.lua, point Application's data paths at it, call SKPath.init, install the Lua binder, fetch the concrete SKScripts module and init it. They then tear all of that down again by hand. This duplicates the startup that the player-level start tests already drive, and it can drift from how the game really boots. The binding tests should run on the same startup path the player uses, with their own main.lua, and still give the same results.

Right now the ScriptBindingTests constructor builds a temp directory named "scripts-" plus a GUID and writes Scripts/main.lua into it. It sets Application.dataPath, persistentDataPath and streamingAssetsPath to that folder, calls SKPath.init, sets BinderProxy.proxy to LuaBinder.Bind, and pulls SKScripts through SKObject.sGetObject<SKScripts>, asserting that init succeeds. Dispose clears the event manager, clears the scripts, calls SKObject.sClear and deletes the folder. StartTests already has a Start(string mainLua) helper that creates a ProjectData folder holding main.lua and boots the game the way the player does. So these tests repeat a slimmer, separate version of that startup.

I plan to make StartTests.Start internal and call it from the constructor with the one-line main.lua that binds E, T and D. After that I fetch the script module as ISKScripts with the non-generic sGetObject and a cast. The cast matters because a real startup may register the module under its interface, and the hand-made path assumed the concrete type. I could pull the common setup out into a new shared fixture, but that would give two helpers to keep in step, and Start already expresses "start as the player does". Dispose becomes SKEventManager.clear plus PlayerLoop.Reset. Cleanup of the temp folder and module state then depends on what StartTests.Start and its own teardown do, and I still need to check whether that leaves folders or SKObject state behind between tests.

The test class no longer owns a data path, so the byte-utility test has to find somewhere else to write abc.txt. It now writes under SKPath.persistentDataPath, which Start should have pointed into its temp folder. That is worth checking, because a wrong path would write into a real user directory. The file path goes straight into the Lua string for GetMD5HashFromFile, as before.

The tests should keep asserting the same values. That covers the byte round trips in both orders, 258 and 513 for getShort, the MD5 "900150983cd24fb0d6963f7d28e17f72" for both the string and the file, and the event and animation behaviour. That shows the player-style startup exposes the same bindings the hand-made setup did.